The partial-class script files for ShareMethods, CHouse3D, DrawRoomScript and related classes carry many unused using directives. They clutter the files, hide the real dependencies, and tie the scripts to assemblies they may not need. Only the imports each file actually uses should remain.

In this ShareMethods partial file the header imports DestMath, several zxing namespaces, the Dilitech advanced-drawing namespaces (including an Action alias), GaiaDrawingEnginee.Geometry, Ionic.Zip, UnityEngine.UI.Extensions, System.Security.Cryptography, System.Xml.Linq and Easy.VectorManager. I believe none of them is referenced in this file. The other partials of ShareMethods, CHouse3D, DrawRoomScript and DownloadAndCreateAssect have the same kind of leftover imports, so I trim all of them together instead of one file at a time.

I keep only what the body probably uses: System, the collections namespaces, GaiaDrawingEnginee, LitJson, Unity, DG.Tweening, Diagnostics, Linq and the Debug alias. The Action alias needs care. Once it is gone, any use of Action here binds to System.Action, so I check every use first. The same goes for types like Color that an alias may have been disambiguating. With partial classes, each file's usings apply only to that file, so each one needs its own check. The test is a clean compile with no new ambiguous-reference errors and no change in behavior.